The settings-tile and wizard tests start the simulated program their own way, apart from the manual-mode tests. They register their own services and logger on top of what the other class registers, and they run against the same simulated controller alongside the other test classes. The result depends on which class runs first, and files and settings left from earlier runs carry over. I want every test class that drives the program to share one start, beginning from the program as built. Each test should still have its message boxes answered, and that answering should end when the test ends.

Today SimulatedProgram.Start does a full bootstrap of its own, once per process, guarded by a shared lock and a _started flag. It starts the message-answering timer, sets the paths from the base directory and creates the setup, trace, report and log folders. It sets the NewSimulator run mode, registers the actuator definitions and an update manager built from the embedded package, and then asserts that a connection reload succeeds. The SettingsTests constructor also sets the run mode again and registers its own ILoggingSvc, because, as its comment says, another test class registers others. So there are two competing bootstraps. Which registrations win depends on test order, and nothing puts these classes in the same xUnit collection, so they can probably run in parallel against the one simulated controller.

The SimulatorStart fixture is being widened to do the whole start in one place. It sets the current directory and clears User folders and controller files from earlier runs, keeping the menu file. It resets the settings and sets IPAddress to 127.0.0.1, then registers the log manager, the logger and the logging service along with the rest. I'll put SettingsTests into the "Program" collection, as ManualModeTests is, and drop everything in SimulatedProgram.Start except the answerer timer. The _lock and _started fields go with it. I won't keep the once-only guard around just the timer, because answering message boxes is per test, not per process.

Because xUnit builds a new SettingsTests instance for every test, Start now creates a timer each time, so it needs a matching Stop. SettingsTests will implement IDisposable, and Stop will dispose the timer and call ClearMessages, so message texts from one test do not show up in the next. One case to keep in mind is that Timer.Dispose does not wait for a callback that is already running, so _Answer may fire once more after Stop. That looks harmless, but it is worth checking. The "Program" collection definition that attaches SimulatorStart as a collection fixture probably sits beside that fixture, and I need to confirm it exists. I also need to check whether the connection the removed Start used to make through Reload is now made by SimulatorStart or by the tests themselves, since SettingsTests does not take the fixture.

For tests, the existing A24-A35 settings tests should pass when run together with ManualModeTests in either order. They should also pass on a build folder left dirty by an earlier run. A message answered in one test must not appear in the recorded messages of the next.